The customer business object does not agree with the framework's enumerations. It looks up committee members through a NamespaceEnum member that does not match the rest of the code. It also tests for a new object with an object-state name that other business objects do not use. Insert handling, alias/label propagation and committee lookups should use the same enumeration names that the rest of the API uses.

This file builds the active committee member collection with GetCollection(NamespaceEnum.CommitteeMemberInfo, "CommitteeMembers"). It also checks BusinessObjectState.New in two places. One is the address-label rename logic, where new objects take the new label name. The other is the switch in the command-building path that adds GetInsertCommand. Across the other business objects, the same ideas now use the names BusinessObjectState.Added and Modified, and namespaces follow the "…Info" pattern such as OrderInfo, GeneralLedgerInfo and SubscriptionInfo. So this file falls out of step.

I'll use NamespaceEnum.CommitteeInfo for the collection lookup and BusinessObjectState.Added for both new-object checks. The Modified case in the switch stays as it is. I'm not adding aliases to the enums: one name per state and namespace keeps callers consistent. It still needs a look that CommitteeInfo really hosts CommitteeMembers. A test should confirm that a new customer produces an insert command and propagates the label to all addresses. It should also confirm that the committee collection resolves and filters on master/sub customer.